The no-support-zone command refers to the per-model support plan through unclear member names (amur, abeh, abef) and compares model types against the ftypes enum directly. It also relies on the marked-triangle source being usable as a sequence of triangles without saying so. These members and types are being renamed elsewhere in the project, so the command needs to follow along and keep compiling. It should keep behaving as it does today: it restores earlier marks when reopened and writes a fresh plan for each eligible mesh model.

Today the command does two things. When it opens, it goes through the models and, for any whose apyk holds a plan that is non-null and not a support plan (the amur/abeh check), rebuilds the marked triangles from the stored indices (abef), taking them from the model's first mesh. When the user applies, it picks every render context whose apyv() is a mesh and whose aseh flag is set. For each one it filters the shared marks by model id, collects the algp() indices, and disposes any existing plan before it is replaced.

The accessors on apyk are getting readable names: GetPlan, IsSupport and GetFaceIndices. I only swap the call sites and keep the null check and the negated support check exactly as they are, so the condition does not change. The comparison in the model filter has to become a cast of FObjectType.mesh to ItemKind3, because apyv() probably returns that kind now and not ftypes. amqw() probably no longer gives back something that LINQ's Where can bind to directly, so I cast it to IEnumerable<Triangle> before filtering. Casting at the call site is simpler than changing the return type of amqw, which other callers may depend on.

One edge case to keep: a model with no marks still gets its own plan, which clears any earlier zone, and the old plan is still disposed only when it is non-null. A test should check that reopening the command brings back the earlier marks for a non-support plan. It should also check that applying with no marks replaces the prior plan with an empty one, and that non-mesh models are skipped.